The `show` command prints a parameter's value and unit, but it does not say when the parameter is currently hidden by its dependencies, such as the user level or the input selector. Users inspecting parameters from the command line need to see that state. The `show` output should mark such parameters as hidden.

In the dependency test, the session sets STD_UserLevel_1 to Service and PFS_FrequencyInputSelector_1 to 32961. It then expects `show PFS_FrequencyMaxValue_1` to end with the unit, "kg/h", and after switching SU_MassFlow_1 to kg/s it expects the output to end with "kg/s". With those settings, PFS_FrequencyMaxValue_1 is probably not visible. The output gives no sign of that, so a user cannot tell a hidden parameter from a shown one. The change itself belongs in the `show` command's formatting, which is in a file that still needs a look. That code should check the object's visibility, evaluated against the current dependencies, and append a marker after the unit.

I put the marker at the end, as " (hidden)", so the value and unit keep their current form. Because of that, the unit assertions on PFS_FrequencyMaxValue_1 change to expect "kg/h (hidden)" and "kg/s (hidden)". The FLOW_SimulationValue_1 assertion keeps expecting the output to end with the SU_Temperature_1 value text. That pins down that a parameter the test treats as visible gets no suffix. The test should also confirm that the marker tracks the current settings, so that after the unit change the output still shows the new unit together with the marker.